LEDs on a module in the hardware editor do not show up where the native visual LED says they should. Their key, description, colours and blink interval come from the native LED, but their position does not. Each LED should take its position from the native LED, so it appears in the right place.

Today the LED part's construction reads key, description, active and inactive colour (0xAABBGGRR) and interval from m_pVisualLed. The class comment says position and image are left to the module part, which sets them through SetPosition and SetAbsImgPath. That split means the LED's placement depends on the module part repeating data the visual LED already holds. Connectors are moving to reading their own key, image, description and position from the native visual connector. I want the LED to do the same for position. Inside the m_pVisualLed null check, I fill a CPoint from GetPosition and pass it to SetPosition. I leave the image alone here.

The comment must change to say position now comes from the native LED. A null visual LED still skips all of this, as before. Whatever module-part code sets the LED position should probably be checked, so it neither duplicates nor overrides this value. A test should build an LED part from a native LED with a known position and check that the part reports that position.